Game singletons outlive the test session that made them. UIManager keeps the views pushed by earlier sessions, so tests have to drain its stack before keys like Escape behave as they would in a fresh run. Each session should begin with clean game state, as a newly launched program would.

The Session's Dispose destroys every root GameObject and runs one Engine.Frame(0f). The game's plain static singletons survive that, notably UIManager's _instance and data.RoomManager's Instance. The next session in the same process therefore inherits a UIManager whose view stack still holds earlier sessions' views. The hall test works around this by calling UIManager.Instance.RemovePop() a hundred times before sending "key Escape". That is a leak in the harness, not something the test should know about.

I'll reset those fields in Dispose, after the frame, so the next session's first access creates fresh instances. They aren't public setters, so I use reflection. RoomManager.Instance may be public or not, so I pass both binding flags. This probably needs a look at each getter to confirm it lazily recreates on null. Once that holds, the RemovePop loop in HallJobsTests can go. The test should still find QuitGameView after Escape, which shows that isolation now holds without the drain.